Several web-server test classes each carry their own copy of the code that builds an HttpClient request with the admin Authtoken, adds extra headers, sends it and checks or parses the reply. The shared server test fixture cannot pass extra request headers, which is the only reason those copies exist. Tests should be able to send extra headers through the fixture's common send helpers, so the per-class duplicates can go.

In this test class, Get creates a client from server.Factory, adds the Authtoken header with ServerFixture.Admin and any extra header pairs, asserts HttpStatusCode.OK and parses the body with JToken.Parse. The fixture's Ok and Send do nearly the same, but they take no extra headers, so they cannot replace this method. One sibling class keeps a variant that returns the status along with the body, and another test builds a PUT with login and password headers by hand. Rather than keep three hand-rolled copies, I add a trailing params array of (name, value) tuples to Send and pass it on from Ok. Send adds those headers after Authtoken and before the body is attached.

Get then becomes a one-line call to server.Ok with HttpMethod.Get, a null body, ServerFixture.Admin and the headers. One difference: the old Get always ran JToken.Parse, while Ok takes whatever Send returns. For a non-JSON reply that is probably a plain string, where the old code would have thrown. Ok also puts the status and body into its failure message, which makes failures easier to read. Because params comes after the optional parameters, every call that passes headers has to give body and token explicitly, and Send also needs contentType. The existing tests in these classes should pass unchanged, and the impersonation test covers headers reaching the server.